The library only offers a reliable way to open the accounting database through Context.conectar and dbcon.conf. A program should also be able to write new ContabilidadEntities() and get the connection string from its own App.config. Decimal values such as percentages must round-trip exactly.

Today the tests open databases only through new Context().conectar("empresa2"). The parameterless ContabilidadEntities constructor probably does not resolve a named connection string from the application's configuration file, or nothing verifies that it does. The example program needs it: it adds employees through conectar() but lists them with new ContabilidadEntities(). I prefer the standard Entity Framework route of reading the connection string from App.config by name over routing everything through conectar. Plain EF users expect that route, and it keeps dbcon.conf optional. The catch is that the App.config entry, both the test project's and the example's, has to point at the same server and credentials that Iniciar(14331, "contador", "clave1") probably sets up. That still needs a look.

The test should prove two things. First, a context built without arguments can create the schema with CreateIfNotExists and save a maes row. Second, a separate new context reads that row back with Find("1105"), so the data really reached the database and is not just cached. Using a fractional value of 19.5m for porcentaje also checks that the decimal column keeps enough scale and does not round or truncate the value.